The grid's cell command properties (CellTappedCommand, CellDoubleTappedCommand, CellLongPressCommand, CellEnteredCommand, CellHoveredCommand, CellExitedCommand, CellRightTappedCommand and their parameters) do not all run when their gestures happen, so MVVM users cannot rely on them in place of the events. Each command should run with its own parameter on its gesture. Separately, when the grid scrolls while the pointer rests over a cell, CellExited can name the wrong row and record. It should name the cell that was actually entered, and CellEntered should then report the new cell under the pointer.

Today the touch path raises events but runs no commands alongside them. On Released, the grid finds the cell, works out a double tap from lastTap (same cell within 500 ms), calls OnCellTapped and raises CellDoubleTapped. Pointer Entered, Moved and Exited go through OnPointerOverCell, with null passed on Exited. The secondary-button tap recognizer opens the context menu for the cell under the pointer. None of these places runs the matching command. That is why a view model bound to CellTappedCommand and the others sees nothing.

The scroll problem comes from how hover is tracked. hoveredCell holds a DataColumnBase, and those cell objects probably get reused as rows scroll. After a scroll, the stored cell's RowIndex and RowData may describe another record. If the pointer then moves, the exit is reported with the new values, or it is missed entirely because the same object is still under the pointer. I want hoveredCell to hold a DataGridCellEnteredEventArgs instead. This is a snapshot of the row/column index, record and column taken when the cell was entered. The exit can then name exactly what was entered, and the change check compares what the cell shows, not object identity. The long-press path and OnPointerOverCell (the latter using hoveredCell) need to be checked and updated to match this.

For the commands, I will run each one right next to the event it mirrors, using a small ExecuteCommand helper that takes the command and its parameter, so the two paths cannot drift apart. Hovered runs only on a Moved action that has a cell under the pointer. The Entered action alone should report "entered", not "hovered". A double tap runs the tapped command and then the double-tapped command, since the second tap is still a tap. The right-tap command runs only when there is a cell under the point, before the context menu opens. An unset parameter must reach the command as null rather than being dropped. Whether the helper honours CanExecute still needs a look.

Edge cases: a tap whose cell is found but ignored for editing should still run the tap command. Exited at a point outside every cell must still run the exited command for the snapshot cell. Moving within the same cell must not re-run the entered command.

The tests should pin down the order and parameters of the whole sequence. Two taps on one cell, a long press, then pointer enter, move and exit, then a right tap invoked through the recognizer, should give tapped, tapped, double, long, entered, hovered, exited, and the right-tap command's null parameter. A second test should enter row 1 on a 20-row grid, scroll, lay out, and move slightly. It should expect the exit to name RowColumnIndex(1, 0) with record 1, followed by an enter on the newly visible row.